This file in FXCore no longer builds against the current shape of the core library. The list helper namespace has moved from FXCore.CSExtension to a top-level CSExtension. Several constructors and helpers no longer accept the argument names this file uses. SymbolView, for one, now names its view-model parameter vmodel. The builders that break are the ones for limits, superscript plus and minus, derivatives, indefinite and definite integrals, and the plus operator. The file needs to compile again, and math rendering and edit-term generation must behave exactly as before.

This file builds the edit terms and views for several math constructs. The limit block and the differential block prepend a wrapped body to a new EditLim or EditDifferential by calling Cons without a qualifier. The superscript plus and minus builders make an EditTermRun from a single key term, and they create a SymbolView for the script symbol. The integral builders create IIntegralView and DIntegralIntervalView, route the body through argContainer, and build an EditIntegral from the domain and variable-table expressions. All of these calls except Cons use named arguments such as viewModel:, rview:, wrapper:, edits:, worldView:, superView:, arg:, lowerBound: and upperBound:.

Elsewhere the project has moved to a flatter layout. Files now import CSExtension instead of FXCore.CSExtension, and Position comes from FXCore.Position instead of FXCore.Layout.Position. The getArgContainers overrides now return unnamed tuples. Some call sites have lost or changed named arguments, for example in the ShapeView and VerticalBoxModel constructors. So the names this file relies on probably no longer match the declarations. An unqualified Cons probably no longer resolves the way it used to, and a named argument that matches no parameter is a compile error.

For Cons, I will qualify it fully as CSExtension.ListExtension.Cons. That states exactly which helper I mean and does not depend on whatever using directives or inherited members this file happens to have. I still need to confirm that ListExtension in the CSExtension namespace exposes a Cons taking a list and one element. For SymbolView I know the new parameter name, vmodel, so I keep the named form and only rename that argument. For the other calls I drop the names and pass arguments by position. That ties the calls to the parameter order rather than to parameter names that seem to be in flux. Renaming each argument instead would mean checking every parameter name, and the next rename would break this file again.

Passing by position carries a real risk. Where two parameters share a type, a wrong order still compiles and quietly swaps the values. EditIntegral is the clearest case. Both of its arguments are EditTermRun built from editTerms, and the domain expression has to land in the lower-bound slot and the variable table in the upper slot. I need to check the declared order of EditIntegral's constructor. The same check applies to argContainer, where the body holder, then null, then the single argument must match worldView, superView and arg in that order. It also applies to View.wrapBracket, which takes the view first and the wrapper second. EditTermRun.make and the two integral view constructors take a single argument, so order cannot go wrong there.

No behaviour should change in this file. needBracket, wrapParenthesisIf and the tests in needOperatorSymbolView all stay exactly as they are. The other getArgContainers overrides in this file already use the unnamed tuple form (View, View, List<ViewModel>), so they need nothing. I should still search the rest of the file for leftover named arguments or unqualified extension calls that the compiler reports once these are fixed.

A test should confirm first that the project compiles. Then it should pin down the rendering that depends on argument order. A definite integral must show its domain as the lower bound and the variable table as the upper bound, in both the edit terms and the view. A limit and a derivative must still put the wrapped body ahead of the EditLim or EditDifferential. Superscript plus and minus must still emit an EditPower holding the right key. Bracketing must still wrap arguments in the same cases as before.